Switching between symbol sets in the custom-shape panel leaks resources. Each time the user picks a different set, the old buttons are taken out of the panel, but they are never released. Their window handles and click handlers stay alive until the garbage collector gets to them, and that may be much later. When someone browses back and forth between fonts, handle and memory use keep growing, and a long session can slow down or fail. Changing the selection should fully release the previous set of buttons, so resource use stays flat however often the user switches.

The selection handler has one branch per symbol font. There are about a dozen of them, each inside its own try, and all under an outer catch that reports through mainobj.Message_Box_Log. Every branch starts the same way. It calls flowLayoutCustomShape.Controls.Clear(), makes the panel visible, and loops over a font-specific range of character codes to create a fresh button for each glyph. The code already carries a comment admitting the problem: Clear removes the buttons from the panel but does not dispose them. In WinForms that matters. A removed control keeps its native window handle, and its event subscriptions stay alive until finalisation. Some branches create many buttons. One lists codes 33 to 240 with gaps, and others run up to 249 or 255. So every switch strands a sizeable batch of handles.

The fix is to dispose the current buttons before the panel is cleared. This has to happen in every branch, because each one repeats the same opening. I'll put the disposal in one small private helper, DisposeCustomShapeButtons, and call it right before each Clear. Writing the loop out twelve times would just copy the duplication that already makes these branches hard to read. I'll also rewrite the old comment in the first branch so it describes the new behaviour and no longer records the leak.

The helper walks flowLayoutCustomShape.Controls backwards, from Count - 1 down to 0, and disposes each entry. Going backwards matters. Disposing a child control detaches it from its parent, so the collection shrinks while I loop over it. A foreach would throw because the collection changed. A forward index would skip every other control. Counting down means each index I touch is still valid. Another option is to copy the controls into an array first, or to call Clear and then dispose the copied items. That also works, but it allocates for no gain. The Clear that follows the helper should find the panel already empty, so it is left as a harmless safeguard.

I considered a bigger change: keep one pool of buttons and only update their text and font when the selection changes. That would avoid the churn altogether. But the branches differ in font, in code ranges, and in one case in mixing two fonts, so a pool would mean restructuring all of them. Disposing on each switch is the smallest change that stops the growth, and it leaves every branch's loop untouched.

Edge cases. The first time through, the panel may be empty, and then the loop simply does nothing. If anything else in the form holds a reference to one of these buttons, such as a field tracking the last clicked shape or a tooltip registration, it would now point at a disposed control. I still need to check that before I rely on this. The helper runs inside each branch's try, so an unexpected failure during disposal still ends up in the existing message-box log and does not crash the form.

For testing, I want to switch between several fonts many times and confirm three things. After each switch, the panel's control count should equal the size of the newly selected set. The buttons from the previous set should report IsDisposed as true. The process's user-object or handle count should level off and not keep climbing. Clicking the new buttons should still work, which shows that disposal hit only the old set.